When the edit-artist dialog fails partway through loading an artist, for example while reading its related artists, the error is only logged and the dialog stays open with some fields empty. If the user then saves, those empty relation fields are written back, and the artist's stored relations are silently wiped. A save after a failed load should keep the existing relations. A failure while storing changes should also not leave the dialog stuck in its busy state.

Populate clears IsPopulating after it finishes. If anything throws, the catch only logs a warning, so the view model can be partly filled: Artist may be set while the relation text fields were never loaded. The save path moves through numbered CurrentOperationPhase steps. At phase 7 it calls UpdateRelationsForArtist unconditionally, and that rebuilds relations from whatever the fields hold. After a failed load the fields are empty, so the save erases real data. I'll add a private flag. It is reset at the start of Populate and set in its catch. When the flag is set, the save skips UpdateRelationsForArtist, and the relations stay as stored. I don't want to block the whole save, because the user may legitimately be editing the name or the picture, and those parts loaded fine. Re-running the load inside save would add latency and could fail again. The other EditArtistVm, the one in Helium.App.ViewModels, has the same shape: it deletes and then recreates relations. It needs the same guard around both steps so that the delete never runs alone. It also needs an empty newArtists list for the recache loop.

Separately, the catch in ExecuteStoreChanges logs but leaves IsDownloading true, so the UI probably stays busy. I'll reset it there. A test should force Populate to throw on the relation load, then save, and assert that the stored relations are unchanged. A second test should check that a clean Populate clears the flag again.